Two things are broken in GuiGlobals. Colored floating text comes out the wrong color because the inline colour code takes the wrong character from the hex string for the blue channel. EnableShop also crashes when the first seed comes from a dungeon, because no shop is loaded yet. Text colors should match their source color, and dungeon-first seeds should not throw.

The text method builds a 2D Toolkit inline code: ^c, three characters from ColorToHex's string, then a fixed alpha digit f. It uses indices 0, 2 and 5. Indices 0 and 2 are the high digits of R and G, but 5 is the low digit of B, not its high digit, so blue is nearly random. I'm changing it to 4 so each channel takes its high nibble. The comment needs to say that too. The hex string must still be at least six characters long. A test should pin down that a known color, such as pure blue 0000FF, produces ^c00ff.

EnableShop passes straight through to _worldController, which is null when no shop scene has been loaded. That is the case when the first seed comes from a dungeon. A null guard is enough. The comment notes that the shop shows the farm when it starts, so the enable is probably picked up later. I should still check that the farm really does appear on shop start rather than assume it.